Buying the last tier of an upgrade in the shop does not come out right: the fourth purchase of upgrade 0 should show the full "####" row and persist as tier 4 in the saved profile, so a player who pays for the top tier keeps it.

The shop's plus button should raise an upgrade one tier per click and write the new tier into the profile's save data. The likely cause is a bound in the purchase or save path that treats the top tier as out of range, such as a strict comparison where an inclusive one is needed. The symptom would be that the fourth click is refused, or is drawn but never reaches `s_SaveData`. I still need to read the tier check, the save call and the panel rendering to find which one it is. I will fix the comparison itself rather than add a special case for the last tier, so that every tier goes through the same path. I also need to confirm that a fifth click past the maximum is still refused.

The test I am adding uses `Profile(37, 6)` and then clicks `Upgrade_0/plus` four times. It should pin down two things. The screen must show "upgrade 0: #### worn". `LoadProfileData(lastProfile).data[0].upgrades[0]` must equal 4. Checking both catches a fix that updates only the display or only the saved data.